The ORDER BY validation regex is copied by hand into a dozen or more entity classes, and there are two variants: one accepts an empty string, the other does not. Any change to the accepted syntax means editing every copy and risks leaving them inconsistent. The rule should be defined once and shared.

Today each entity's VerificaOrdinamento, and IsValidSqlIdentifierList, embeds the same long pattern. It accepts comma-separated column names, bare or bracketed and optionally dotted with a table prefix, each with an optional ASC or DESC. Some copies end in `)$` and require at least one column. Others end in `)?$` and also accept an empty or whitespace-only string. I keep both variants as separate public constants on TnetSql, so each caller keeps its current behaviour. Collapsing them into one would change what an empty ColsOrder does for callers that only check for null, and the string-empty check differs between callers.

I build both from one private fragment for a single column. That way the column syntax lives in one place, and the two patterns differ only in the final `?`. The constants are const strings, so they compose at compile time. I also have to replace every remaining copy, including files I haven't touched yet, and grep for the old literal to confirm none is left. RegexOptions.IgnoreCase stays at each call site.

A test should check that both constants still accept inputs like "[Nome Col] desc, t.id" and reject anything containing a parenthesis or semicolon. It should also confirm that only ORDINAMENTO_COLONNE_O_VUOTO matches "" or "  ".